The railing baluster component in the VisualARQ Grasshopper plugin has no solve step, so it does nothing with its name and profile inputs. It should create a baluster from that profile in the active document, with the kernel defaults for everything else. It should report VisualARQ's error when the profile is not a profile object. Its icon should load the same way the other components' icons do.

Right now the baluster component only declares its properties and an icon that comes from Resources.GhVaRailingBaluster. There is no SolveInstance, so the component never produces an object. The post and rail components are getting the same treatment. They call Tibo.Railings.AddPart on Tibo.Database.Active with a class name, the name input and profile.Id, and they return the new object. The baluster should match them and pass "VaDbRailingBaluster". I'm not writing a separate create-and-configure path here because AddPart already applies the kernel defaults and refuses a profile that isn't a profile object. When AddPart returns a status other than eOk, I report it through AddVisualARQError and output nothing. If either input is missing, I return early. On success the output is a GhVaRailingBaluster wrapping baluster.Id.

The icon should go through Module1.GetResourceBitmap("GhVaRailingBaluster"), as the other components do. The Quavevia.Grasshopper.Parameters using no longer seems to be needed, so I'm dropping it. Tests should check three things: a valid profile yields a baluster that carries the given name, a non-profile object produces the VisualARQ error and no output, and missing inputs produce nothing.